The web login method builds and sends its own HTTP POST by hand, repeating the request, serialization and error-handling code that other service calls in this utility class also need. The login call should reuse the class's common path for requests that carry no user credentials, so fixes to that path also apply to login. What callers get back must not change.

Right now WebLoginUser does everything itself. It builds the "web/login" URI from ConfigurationReader.ServiceAddress, opens an HttpWebRequest with ContentType "text/json" and Method "POST", and writes a Login object serialized with JavaScriptSerializer. It then reads the response and deserializes it into a Status. If any exception is thrown, it returns a Status whose ID is StatusCode.Error and whose Description is "Error: " plus the exception message. Only the endpoint and the payload are specific to login. The rest is plumbing that belongs in one shared place, next to GetSomething, which handles authenticated calls with a User and device type.

I'll keep building the URI here and pass it, together with the Login payload, to GetSomethingUnauthenticated. I still need to check that this helper sends a POST with the same content type and serializer, and that on failure it returns the same StatusCode.Error status with the "Error: " message prefix. Otherwise login callers that check those fields would behave differently. A test should cover a successful login that deserializes into Status, and a failed connection that returns the error ID and the prefixed description.